Several test classes each keep their own private reflection helper for setting a component's inspector-only fields, and two of them build the scene's common popup by hand in slightly different ways. I want one shared way to do both, so the tests stay consistent and the duplicated setup goes away.

Right now PurchaseTests creates a JinxCommonPopup, a "SimplePopup" holder with a UILabel child, and a "Juhua" object. It then pokes juhuaPanel and simplePopupContiner through a private static Wire that uses reflection on non-public instance fields. SdkTests does almost the same thing in NewCommonPopup. That version also parents the pieces under the popup, starts the tip box inactive, and returns the label, which the review-prompt test asserts on. FrameworkTests, NguiViewTests and TweenTests each carry an identical copy of the reflection helper. In TweenTests it is called Inspector. The purchase setup is a weaker copy of the SdkTests one: it does not parent its pieces under the popup and leaves the tip box active.

So I'm moving both pieces into one shared test helper. PageWiring.Set covers field injection, and PageWiring.CommonPopup builds the popup the way SdkTests did and returns the label. That drops the duplicate Wire and Inspector helpers across the test classes. PurchaseTests can ignore the returned label. Its assertions are about billing callbacks, payment counts and the real-money flag, and these should behave the same now that the popup is fully parented and starts hidden. The shared helper still has to throw clearly when a field name is misspelled, because the reflection lookup would otherwise hand back null.